When a search jumps to a story node, the editor always loads that node's events into the hard event list. If the node is an easy-mode node, the wrong list and menu are shown. The result should open in the node's own mode, easy or hard, so that the selection that follows works on the right events.

In this search dialog, a found node is handled like this. The code scrolls the story control to the node with ScrollToSelect, turns IsRefreshData off, and calls eventList.listHard.InitData(info.BaseList). It then turns refreshing back on and writes info back into mapList. Because the call always goes to listHard, an easy node's BaseList lands in the hard list, and the event menu stays in whatever mode it was already in. The selection that comes next then runs against a list that does not match the node.

The node already records its mode in info.IsHard. So I switch the event menu with eventMenu.ChangeHardMenu(info.IsHard) and load the events with eventList.ChangeHardList(info.IsHard, info.BaseList). A related script-import path also loads a node with ChangeHardList(selected.IsHard, selected.BaseList), so this matches it. I keep the calls inside the IsRefreshData false/true bracket, as before. A test should search into an easy node and into a hard node. In each case it should check that the matching list and menu are shown and that the selected event is the found one.